The Hermes MCP config writer no longer compiles against the current shared types. The structured-edit kind it checks and the foreign-server record it builds were renamed elsewhere. It needs to follow the new names so Hermes config hardening and foreign-server reporting build and keep working.

The writer in HermesMcpConfigWriter applies structured edits and treats only one kind as a set. Today that test is `edit.Kind == HermesStructuredEditKind.Set`. The edit kinds now sit in a `HermesEditKind` enum, whose members are SetScalar, UpsertBlock and RemoveKey. The matching case is therefore `HermesEditKind.SetScalar`. The comment above the check says hardening never produces a remove edit, so I keep the same single-kind branch. I do not add handling for UpsertBlock or RemoveKey here. Whether UpsertBlock edits ever reach this path probably still needs a look.

Further down, the writer builds `OpenClawConfigManager.ForeignServerInfo` with the named arguments `ServerName` and `LastSeen`. Those parameter names no longer match the record. The parameters to use are `Name` and `FirstSeenAt`. I still pass null for the timestamp, as the writer has nothing to report there. I keep the positional meaning and change only the names, so CommandSummary is untouched. The new HermesConfigTests cover the save path: comments are preserved and the managed norvano entry is reapplied. The foreign-server output would probably need its own check.